Every server request from the heart shop, and from the other popups and managers, reports the client's "userversion" as a hard-coded 133. So a new build will keep telling the server it is version 133. Requests should report the client's actual current version, which the game already tracks globally.

In the heart shop popup, each of the three exchange requests (target_id 1, 2 and 3) builds its parameter dictionary with "userversion" set to the literal 133. The same literal turns up in the coin shop, daily spin, game start, unlock popup (written there as 0x85), Unibill receipts, cohort refresh, title login and local-packet sync. Any version bump therefore needs dozens of manual edits, and a missed one sends a stale version to the server. GlobalVariable.c_gv.PRESENT_VERSION already holds the client version, so I read it at each call site.

I keep the change at the call sites and don't pull the common dictionary setup into a shared helper. The login branches (bLogin, isFBLogin) and endpoint choices differ per request, so the smaller edit is less risky. PRESENT_VERSION probably still equals 133 today, so the value sent shouldn't change yet; that's worth checking. A test should confirm that each request's "userversion" equals PRESENT_VERSION and that a search finds no remaining 133 or 0x85 literals.